The VI Client and PuTTY buttons on the main form each work out the client's executable path with their own copy of the same nested check. It asks whether the client is at its default location, whether the machine is x86 or x64, and otherwise uses the custom path from the config. Only the folder under Program Files and the config node differ between the two. The duplication makes the rule easy to change in one place and miss in the other. The path resolution should be defined once, and both buttons should launch exactly what they launch today.

Today btnVIC_Click and btnPutty_Click both load the CFG node list and repeat the same decision. For the VI Client, the third node says whether the install is default, and the fourth node's attribute holds the custom path. For PuTTY, the ninth node's second attribute is the default flag and its third attribute is the custom path. In both handlers the second node decides the base folder. "YES" there means C:\Program Files\ and anything else means C:\Program Files (x86)\. A comment even notes that the second node means x86. The only real differences are the relative folder and which config values feed in.

I will pull that decision into one private function. It takes the node list, the already-decrypted default flag, the folder under Program Files, and the already-decrypted custom path. Each caller keeps choosing its own nodes and decryption. That matters because the PuTTY custom path is read with Decrypt_110, while the VI Client's uses Decrypt_100. If the function did the decrypting, it would need extra parameters to cover that mismatch. The function reads the second node itself, because that x86/x64 flag is the same for every client. The catch is that both custom paths are now decrypted even when the install is default, where before only the needed branch was evaluated. This should be harmless as long as those attributes always exist in the CFG. I should confirm that LoadCFG guarantees them.

The behaviour has to match exactly. The comparison stays an equality test against "YES", so any other value still picks the custom path or the x86 folder as before. The default paths are built by joining the base with the relative folder, so the folder strings must keep their exact spelling and have no leading backslash. The VICArgs logic and StartClient stay the same. PuTTY still passes empty arguments.

A test should fix the three outcomes for each button: default with the second flag YES, default with it not YES, and custom. For the custom case, the test should check that the path comes from the correct node and attribute. StartClient checks whether the file exists, so the launch itself is hard to observe. A test of the resolved path is probably easier if the helper can be reached, otherwise the handlers need a look for a seam. The existing form tests wait a short time for window state to change, and those waits now run longer. That looks like a separate timing adjustment, not part of this refactor.